The skill-spawning code in ActionSkill is noisy. Nearly every spawn casts the result of Instantiate to GameObject even though the prefab lists already give back a GameObject. Some methods declare a local as null and assign it on the next line, and ActionSkillBoss declares a counter it never uses. This clutter makes the spawn paths harder to read and invites copy-paste of the same pattern elsewhere. I want these methods tidied so each spawn reads as one plain statement. Spawning, positioning, rotation and damage must behave exactly as they do now.

Today every hero and enemy skill in ActionSkill is created with a call like (GameObject)Instantiate(lstSkillKidGoku[indexSkill]), or with the overload that takes posStart and Quaternion.identity. The result is then positioned or rotated, and the IGetDamages component on it gets its damage value. The hero branches for Kid Goku, Songoku and Vegeta do this, and so do the list-based loop that only falls back to ObjectPoolExtensions.Spawn when index is 2, the enemy skill loop, ActionSkill_BossPoints and ActionSkillBoss. The casts are leftovers from the non-generic Instantiate that returns Object. Unity's generic Instantiate<T> already returns the prefab's own type, so when the source is a GameObject the cast does nothing.

That last point is the one thing I must confirm before dropping the casts. lstSkillKidGoku, lstSkillSongoku, lstSkillVegeta, lstSkillEnemy1 and the lst parameter all need to be typed as GameObject collections. If any of them were declared as Object, the call would resolve to the non-generic overload and removing the cast would stop compilation rather than change runtime behaviour. The compiler will tell me, so the risk is low. I still want to check the declarations and not assume.

I am choosing to simply drop the cast. Another route the code suggests is to switch to the "as GameObject" form, the way one spawn in GameManager is currently written. That form would quietly turn a type mismatch into a null, and the following transform access would then fail further from the cause. Dropping the cast keeps the static type check and reads cleanest. Where a local is declared as null and assigned on the very next line, as Obj_skill is in the enemy loop, I fold the two into one declaration. In ActionSkillBoss I do the same for obj, and I remove the count local. It is set to zero and, as far as I can tell, is never read in that method; the countAction parameter appears to go unused there too. The compiler will complain if something still reads count. I leave the outer obj fields in the other methods alone, because they are assigned across switch cases and branches, and in the loop that shared obj is also filled by Spawn.

For edge cases: with a correctly typed prefab, the generic call returns the same instance the cast version did, so positions, the Quaternion.Euler(0f, 0f, angle) rotations and the damage formulas stay untouched. A null entry in a list behaves the same as before, with Instantiate throwing in both versions. The index 2 pooled path through ObjectPoolExtensions.Spawn does not change.

This is part of a wider readability pass. GameManager drops a similar "as GameObject" and gets clearer names for its segment math. The tab and booster code loses redundant int casts and magic tab numbers. ActionSkill just needs to match that style. Nothing outside the file should need to change for this part, because the method signatures stay as they are.

A test should pin down that behaviour is identical. For each hero id and for the boss paths, the spawned object should appear at posStart, or at posSkill1 and posSkill2, with the expected rotation. It should also receive the computed damage through IGetDamages. Since these are MonoBehaviour spawns, a play-mode check with small stub prefabs would probably be the practical way to cover it, alongside a clean compile.